Deleting a departamento that is still in use shows the wrong message. Users see the translated text about a nível de cargo being in use, not the one about the departamento. The error should have its own translation key so the message names the right entity.

Right now DepartamentoEmOutraTabelaException overrides GlobalizationKey to return "erroExcluirNivelDeCargoEmUso". Its doc comment says plainly that it shares that key with NivelDeCargoEmOutraTabelaException. The class comment also warns that the translated message can differ from the default text passed to base. So the Portuguese default "Este departamento já está sendo usado..." is overridden by the nível de cargo translation, and the user reads a message about the wrong thing. I want the key to be "erroExcluirDepartamentoEmUso", and I'll drop both comments since they describe the shared-key behaviour that is going away.

A new key does nothing unless every translation resource defines it. Otherwise a lookup probably falls back to the key or the default text. I still need to check the resource files and add entries for each supported language. A test should check that GlobalizationKey returns the department key and that the nível de cargo exception keeps its own key unchanged.